In the DSN menu's "Edit DSN Directory List" window, a row added to the grid starts with the wrong defaults. Its region and state are set to False and its country to True, when those are location fields that should stay empty. Publish Listing is left unset. A new row should start as published with its country empty, matching what FrmDSNMain does for new records, so the two entry points agree.

Right now the AfterRowAdded handler for m_treeDetails looks up the field names for RegionGUID, StateGUID and CountryGUID through SchemaRef.Fn. It writes boolean values into them with UpdateFieldIfFound: False for region and state, True for country. Those fields are GUID references, so a boolean there makes no sense. The summary comment claims this matches FrmDSNMain, but the flag that form probably defaults on a new record is Publish_Listing. The values probably went into the wrong fields.

I'll replace all three assignments with one that resolves Publish_Listing the same way and sets it to True, and reword the summary to match. I won't keep the GUID lines and just add the flag, because any value pushed into those columns is wrong. It's still worth checking that nothing else relies on the old values. UpdateFieldIfFound quietly skips a missing field, so a schema without Publish_Listing still won't fail. A test should build the list's editable dataset, wire the tree in through m_frmListDetails_TreeControllerCreated, and add a row to the grid. It should then assert that Publish_Listing is True and CountryGUID is DBNull.